Two problems in the table editor. If writing the table library package fails while saving, the library document stays locked, and later saves or other users cannot get it. Separately, after a table's entries are replaced with new values, the rebuilt table is not treated as modified, so the change can be lost or never saved. Both should behave correctly.

In the save path, once DocumentLibraryUtil.TryLockDocument succeeds, the code calls tableLibrary.Package.UpdatePart and then SavePackage, and only after both does it call UnlockDocument. If either call throws, the unlock never runs and the document probably stays locked until something else clears it. I'll wrap the two package calls in try/finally and put the unlock in the finally. That releases the lock whether the calls succeed or fail, while the exception still propagates. I'm not adding a catch here, because how errors reach the user is handled elsewhere. I'm leaving HideSavingIcon where it is. It is outside the lock block, so it still won't run on an exception, and that needs a separate look. A test should make SavePackage throw and check that UnlockDocument is still called.

In the second spot, the code copies newValues.Table.Entries into the table and builds a fresh TableModel to replace the old one. The new model probably starts with HasChanged false, so the replaced data looks clean. Setting tableModelNew.HasChanged = true right after construction fixes this without touching the TableModel constructor, which other callers use for tables that really are unchanged. A test should check that the replaced model reports HasChanged.